The analytics event logged from the dashboard card-renewal card does not use the same vocabulary as the rest of the app. It compares the card's priority against renewal names that do not match what the priority actually carries (expired, inactive, projected). It then reports card statuses that differ from the ones the card balance details use. As a result, card_status is often empty or inconsistent. The event should report the same Active, Blocked or Issued status that the other renewal card already logs.

Today this view model checks CardRenewalInfo.DashboardInfoCard.Priority case-insensitively against RenewedCardDispatchPending, RenewableCard and ActivateReplacementCard. It maps them to CardDetailsStatus names such as ActiveCard, ExpiredCardPendingRenewal and RenewedCardDispatchPending. The priority describes a renewal state (expired, new card not yet active, expiry coming up), so those comparisons probably rarely match. When nothing matches, the event is still logged with an empty card_status, and when something does match, the value does not correspond to any status the card API carries. The other dashboard card maps Expired to Blocked, Inactive to Issued and Projected to Active. I want this one to behave identically so both events can be compared.

I'll compare against CardRenewalStatus.Expired, Inactive and Projected, and take the output from the string constants of the API card statuses, so both view models share one source instead of calling ToString on a separate enum. That means importing BelteZo.Models.Api here. I'm keeping the order of checks and the fall-through behaviour as they are, so an unrecognised priority still logs an empty card_status. Any remaining users of the old status names elsewhere still need a look. A test should pin down that each of the three priorities, in any casing, yields Active, Blocked or Issued respectively, and that an unknown priority yields an empty string.